Several error-code enums in this namespace give their catch-all "other error" member a value wrapped in a redundant (uint)(…) cast, for example MRBBI_ERR_OTHERS, MRCCE_ERR_OTHERS, MROSR_ERR_OTHERS, MRRX_ERR_OTHERS and HSM_MSG_ERR_OCCUR_SYSTEM_TROUBLE. A constructor elsewhere does the same when it sets TemplateCount to zero. The casts add noise, draw analyzer warnings about unnecessary casts, and suggest a conversion happens when none does. Please tidy these initializers so they read plainly. Every member's numeric value, display text and ordering must stay exactly as it is today.

Each of these enums ends with a catch-all member initialised as (uint)(0xFFFFFFFF), or (uint)(0xffffffff) in the MRBBI case. The doc comment on MRBBI_ERR_OTHERS says it has all bits set, is the largest uint, and that because the base type is uint a cast to int gives -1. The comment on MROSR_ERR_OTHERS says it sits above every group base. So the value itself matters: callers compare against it, and some probably cast it to int and expect -1. Whatever I do, it has to stay 0xFFFFFFFF bit for bit.

The cast does nothing. In C#, the hex literal 0xFFFFFFFF is too large for int, so its type is already uint. Casting a uint constant to uint is an identity conversion, and the compiler folds it away. Without the cast, the member initialiser gets the same constant. Since every one of these enums compiles today, its underlying type must be able to hold that value. The doc comment and the ESumType declaration point to uint as the base. The same holds for TemplateCount = (uint)(0). The literal 0 is an int constant that converts implicitly to any unsigned integral type, and probably also to an enum, so the property gets the same zero. The cast parentheses look like leftovers from a style that insisted on explicit typing. They add no meaning.

I could write uint.MaxValue or ~0u instead of the literal. The comments already describe the value as "all bits set", though, and the hex literal states that most directly. Switching to a named constant would change how the value reads in a routine cleanup, with no gain. I'll keep the literals, including their existing upper- or lower-case hex digits, so the only change is dropping the cast and its parentheses. I also won't touch the trailing commas after MRRX_ERR_OTHERS and HSM_MSG_ERR_OCCUR_SYSTEM_TROUBLE, the EnumDisplayName attributes, or the Japanese end-of-line comments.

There are a few edge cases. If any of these enums were declared with a signed base such as int, neither form would compile, so removing the cast can't turn a valid declaration into a silently different one. If the base were long or ulong, the uint constant widens to the same value either way. Members after a catch-all would take their values by incrementing it, but each catch-all here is the last member, so nothing later changes. The implicitly numbered members before it keep their values, because their positions don't move.

Beyond these enums, I want to search for other (uint)(constant) patterns in initialisers that the same warning flags. The TemplateCount assignment in the constructor is one of them and gets the same treatment. Anything that casts a non-constant expression, or narrows a value, has to stay, because there the cast does real work. I still need to check that nothing uses reflection or source generation to read these declarations as text. That is unlikely, but it is the only way the spelling could matter.

A test should pin down the values, not the syntax. For each catch-all member, assert that casting it to uint gives uint.MaxValue. For MRBBI_ERR_OTHERS in particular, assert that an unchecked cast to int gives -1, as its comment promises. It should also check that the display names resolved through EnumDisplayName for MRCCE_ERR_OTHERS, MRRX_ERR_OTHERS and HSM_MSG_ERR_OCCUR_SYSTEM_TROUBLE are unchanged, and that a newly constructed object still reports TemplateCount as zero.